The Lodestar config classes for SUSBL (and for PRESS, TRIG and INS alongside it) read and write decimal values using whatever culture the host process runs under. On a machine set to a comma-decimal locale, for example German, replies like "LATENCY 0.25000" are misread or throw, and outgoing commands such as lever arm, latency or TSYNCSDLIM go out with commas that the device cannot accept. Parsing and formatting of these numbers should behave the same on every machine, matching the device's period-decimal protocol whatever the user's regional settings are.

Right now ParseLine calls double.Parse with no culture on the LA arguments, on LATENCY and on TSYNCSDLIM. The setters build their commands with ordinary interpolated strings using F5. Both depend on CultureInfo.CurrentCulture. The device protocol always uses '.' as the decimal separator. Under a culture whose separator is ',', "0.25000" either fails to parse or, because '.' may be taken as a group separator, turns into a very different number. In the same way, SetFixedLatencyAsync would send "0,00150", which the unit cannot read. The code works on invariant or English-locale machines and breaks as soon as the regional settings change.

I could set the thread culture once when the IO layer starts. That would hide the problem and also change how the rest of the host application formats things, which isn't mine to change. So I want the fix at each call site. I'll pass CultureInfo.InvariantCulture to every double.Parse and wrap each interpolated command in FormattableString.Invariant. The wrap keeps the existing F5 format specifiers and the command text exactly as they are. The only thing that changes is the culture. The sibling classes need the same treatment: PRESS LA, OFFSET, KELLRATE and RCHANGE; TRIG WIDTH, PERIOD, START, MAXFREQ and HOLDOFF; INS XSV, XSAL and KFHPOSBOOST. The XML doc comment on the PRESS ParseLine currently says double.Parse uses the current culture, so it has to be updated to say invariant. I should search the rest of the project for any other culture-sensitive Parse, ToString or interpolation that reaches the wire. Anything integer-only, such as the TPDR beacon number, is probably fine, but it's worth a glance.

On edge cases, the invariant culture still accepts a leading minus and exponent notation the same way as before. Negative lever-arm offsets keep working. Short lines still throw IndexOutOfRangeException as the doc says; that behaviour isn't in scope. Rounding from F5 is unchanged, so 1.5 ms still goes out as 0.00150.

Tests should run with CurrentCulture set to something like de-DE. They should check that ParseLine on "SUSBL LATENCY 0.25000" gives 250 ms, and that an LA line with three values round-trips into Forward, Starboard and Down. Using a fake Io, they should also check that SetLeverArmAsync, SetFixedLatencyAsync and SetTimeSyncSdLimitAsync send strings containing periods and no commas.